The fight body's public method for casting an artifact from an inventory item is spelled "CastFaboFromBag". It should be "Fabao", the name the rest of the codebase uses for artifacts (FabaoBase, FabaoMgr, FabaoIDs). The typo makes the method hard to find by search, easy to mistype, and misleading beside the correctly named API around it. It should be renamed CastFabaoFromBag with unchanged behaviour, and every caller, including the artifact test suite, should use the corrected name. A few nearby local variables also have misspelled or unclear names and should read clearly.

The cast-from-bag method takes an ItemThing and an optional g_emFaBaoMode that defaults to None. It asks FightMgr.Instance.FabaoMgr.CreateFaBao to build the artifact bound to BindThing and records the new artifact's ID in FabaoIDs. The only problem is the name: "Fabo" instead of "Fabao". Everything around it says Fabao, so anyone looking for the bag-cast entry point by the usual spelling won't find it. Nearby, the equip-slot path stores the AtkFabao item in a local called faobitem, another misspelling. The physical-label loop uses t_nd, which doesn't say it holds a label definition.

I'm doing a straight rename rather than adding a correctly spelled wrapper that forwards to the old name. Keeping both names would leave two spellings in circulation and invite new callers to pick the wrong one. A rename is a compile-time break, and the compiler will flag every caller I miss. The method is public, so I still need to search the project, including any scripting or reflection bindings that might call it by its string name. A string-based caller would fail only at runtime, so that probably needs a deliberate look.

In the test class, five call sites use the old name: the mutual-target test, the knock-back test, the practice-mode strike, the Zhen-mode call with a pre-made item, and the own-sword case that checks it targets the cloud. Each gets the new name with the same arguments, including the explicit Practice and Zhen modes. The local renames to fabaoitem and t_labeldef are purely cosmetic. The null check and the LingV == 0 guard stay as they are, as does the check that the Damages list is non-empty.

No new test is needed. The existing artifact tests already call the renamed method in both its default-mode and explicit-mode forms. Passing unchanged assertions on targets, knock-back, practice no-damage and Zhen retargeting shows that behaviour is preserved and the renamed method is wired correctly.